The handler names in the form don't match what they do. The format combo box's handler is named as a text-change handler but is wired to SelectedIndexChanged. The Tools menu handlers are called customize/options/options1, but they open the Construction and Search tabs. I want the names to match the behaviour, so the form is easier to maintain and test.

The handler comboBox_Format_TextChanged sets up the pepXML probability threshold, but the designer wires it to SelectedIndexChanged. So its name describes the wrong event. Under the Tools menu, customizeToolStripMenuItem_Click selects tabPage_Construction, optionsToolStripMenuItem_Click selects tabPage_Search, and optionsToolStripMenuItem1_Click is empty. These are default designer names, and they hide what each item does. I'll rename the handlers to comboBox_Format_SelectedIndexChanged, constructionToolStripMenuItem_Click, searchToolStripMenuItem_Click and optionsToolStripMenuItem_Click. The bodies stay the same; only the names change.

Renaming only the methods would leave the designer out of step. So the designer's field declarations, the event subscriptions, the Tools DropDownItems array and any Text/Name assignments all need the new names. The old optionsToolStripMenuItem now becomes the search item, so I must check that no subscription still points the old field at the wrong handler. In the designer I'll also rename label_LibPath to label_LibName, since its text is "Library Name:". The test that invokes the handlers by reflection has to use the new method names. It should still assert that the search handler selects tabPage_Search and the construction handler selects tabPage_Construction.